In the annual plan (التوزيع السنوي) screen, weeks I add and edit on the device do not hold up. The field lines show nothing readable instead of "الميدان: …" and "المقطع: …", both in the list and on the printed sheet. Opening the generation page (توليد) and saving the stored weeks, without asking the assistant anything, loses weeks that were never synced. Added and edited weeks should show their fields, survive that save, and print in week order.

Two things go wrong. First, each annual-plan week carries its fields as NameValuePair items. That class has only name and value properties and no ToString override. So anything that renders the item directly, probably the list cell and the print page, gets the default type name rather than the text. Giving NameValuePair a ToString that returns "name: value" fixes every place at once. I don't need to touch each view.

Second, Database.DeleteItemAsync deletes a row outright when its SyncStatus is Created, meaning the server never had it. Other rows are only marked IsDeleted and SyncStatus.Deleted. Saving a generated plan probably deletes the stored weeks and then writes the plan back over the same rows. A row that was physically removed cannot be brought back by a later UpdateAsync, which likely matches nothing, so local-only weeks vanish. I could special-case the plan save to insert instead, but that leaves the trap in the shared delete. The simpler route is to always soft-delete: set IsDeleted and SyncStatus.Deleted, then call UpdateAsync, and keep bumping LastUpdate. The cost is that never-synced rows linger as deleted until a push. Whether the sync code pushes a deletion the server never saw, or whether the update path resets the flags so the row really returns, still needs a look. I will also rewrite the summary comment to match.

The test should walk through the whole flow. Printing an empty plan shows the no-data message. Then I add week 1 with a domain and a segment, add week 2 (it should default to "2"), and edit week 1's segment. Next I open generation, wait for the stored weeks to appear, and save. After that the stored semaine values must be exactly 1 and 2. The print output must list week 1's fields before week 2's, and no errors may be logged.